On the campaign screen, moving the flag with a diagonal input, such as up and right together, only moves it horizontally and the vertical part of the press is lost. A diagonal press should move the flag along both axes at once, and the existing position limits should still apply.

In CampaignMain, the flag's RectTransform position is read once into p, and then each direction branch writes a new anchoredPosition. The vertical branches run first and set a new y. The horizontal branches run after them and build their vector from newX and p.y. Since p.y is the value from before any move, a horizontal branch overwrites whatever y the vertical branch just set. So in a diagonal press, the last axis branch wins.

The smallest fix is to have the horizontal branches keep the y currently on the transform, r.anchoredPosition.y, instead of p.y. That way the up or down move survives. The vertical branches still read p and can stay as they are, because they run before any horizontal write. The horizontal clamping, 650 in the left branch and 417 in the right, stays untouched. The comment describing the behaviour needs updating too. A test should hold a diagonal input for one update and check that both x and y change by the speed of 4, with the clamps still applying.